Several local variables in QuestionPlanner have cryptic names such as qQ, qQs and qC. This makes the question-adding and question-collecting code hard to follow. The code should use descriptive names so maintainers can read it at a glance, with behaviour unchanged.

In the method that adds a question, the component fetched from the instantiated "Question Editor" prefab is called qQ. GetQuestions builds its result list in qQs and loops over QuestionEditorController children as qC. None of these names says what it holds. The same kind of cleanup is going on elsewhere, with vague names like l1/l2, b, num and reverseRanking being replaced, so this file should follow suit. I'll call the editor component questionEditor in both places and the list questions. The temporary q already reads fine next to the Question type, so I'll keep it.

This is a pure local rename. Nothing public changes, so no callers need updating. The unused counter i in GetQuestions stays as it is, because removing it is a separate decision. No new test is needed. The existing behaviour should be confirmed: GetQuestions still returns one Question per editor child, each with its settings taken from GetQuestionSettings. After adding a question, updateNextFrame is still set to 3.